GetTangentDirectionAtEndPoint gives wrong or failing results for arc segments. When the radius is zero, the method throws an invalid cast exception instead of returning a direction. For a rotated ellipse, the returned angle is measured against the ellipse's own axis and not against drawing coordinates, so end tangents come out skewed. Both cases should return the true end-tangent direction in drawing coordinates, so that code relying on it behaves correctly.

Right now the method casts whatever GetShape(startPoint) returns straight to IxtadorEllipticalArc. The old comment already admits that for a zero radius GetShape returns a polyline, so that cast throws. The angle itself comes from Atan2(RatioMinorMajor·cos(sum), −sin(sum)), where sum is StartAngle + SweepAngle, plus π when the sweep is not positive. That value lives in the ellipse's parameter frame, and the comment says outright that it does not add AxisAngle. Any arc whose axis is rotated therefore reports a tangent that is off by exactly that rotation.

My fix checks shape.ShapeType before casting. If the shape is not an EllipticalArc, I treat it as the straight polyline it degenerates to and return Atan2 of endPoint minus startPoint. I prefer this to wrapping the cast in try/catch or using an "as" null check, because it keeps the degenerate case explicit and gives a meaningful direction instead of a default of 0. I add ea.AxisAngle to both branches, so both sweep directions get the same rotation. The result is not normalized, so it can fall outside (−π, π]. That was already true of the +π branch, but callers that compare angles still need a look.

Tests should cover a zero-radius segment, which must return the chord direction without throwing. They should also cover a rotated arc swept each way, checked against a tangent computed numerically near the end point.